When two Acrids use the chainable leap at the same time, their speed readings get mixed together. All of them share one sample buffer. So an Acrid that is standing still can get a speed bonus from another Acrid's fast leap. Also, whichever leap starts or lands wipes out the other's samples. On top of that, the base blast coefficient from the config is applied to every leap subclass, which overwrites values that plain leaps set for themselves. Each chainable leap should compute its bonus only from its own motion. Other leap types should keep their own coefficient.

Right now every ChainableLeap in the process writes to one static `_samples` list. OnEnterPostfix clears that list whenever any leap enters. The landing path clears it again after the blast is settled. The peak-speed scan takes the maximum over every entry. With two leaps running at once, the still Acrid's peak is the moving Acrid's speed, and its `blastDamageCoefficient` grows by the speed bonus it did not earn. A second leap entering mid-flight also erases the first leap's history. On top of this, OnEnterPostfix has no type check, so any BaseLeap gets the configured base coefficient written over its own value.

I see two fixes. One is a per-instance dictionary of lists. The other is to tag each sample. I'm choosing to add an `owner` field to `SpeedSample` and set it to the state when a sample is recorded. The peak scan will then skip samples whose owner isn't the current state. OnEnter and landing will call `RemoveAll` with the owner as the match, instead of `Clear`. This keeps the single shared buffer and the cap logic as they are, and doesn't require any map lifetime handling. One thing still needs a look: the cap trims the shared list, so concurrent leaps now share that budget. For the usual one or two Acrids that is probably acceptable. Owners are compared by reference, which is right for state objects.

For the coefficient, OnEnterPostfix will return early unless `__instance.GetType()` is exactly `ChainableLeap`. Subclasses of ChainableLeap would be excluded too, which I accept. Moving the type check ahead of the sample removal also means plain leaps no longer touch the buffer at all. I'll update the doc comment on `_samples` and the comment in OnEnterPostfix so they describe the per-leap ownership and the narrowed scope.

The test should run a moving Acrid and a stationary Acrid leaping at the same time, with FixedUpdate on both. The stationary one should detonate with exactly the base 3.2. The moving one should get 3.2 plus 0.3 times 10, and the miss self-damage should still apply to it. A plain BaseLeap created with a coefficient of 2 should keep 2 after detonating and take no damage.